Several test classes each keep their own copy of the same menu-to-race startup sequence and the same "drive into the next parking zone and stop" input sequence. These copies drift apart and make new tests verbose. Every test should share one definition of each.

Today AdsTests and PlayerTests each declare a static Park array and a Play helper. The Play helper sends ClickedStart, picks a theme mode, clicks a stage, waits 0.2, skips the intro and waits 3.1 for the countdown. OnlineTests and OwnCodeTests spell the same command strings out inline. OwnCodeTests even uses ClickedEasy rather than Normal. I want the shared Session class to own both. Park becomes a public static string array, so callers pass it straight to Run. Play becomes an instance method on Session that defaults to "ClickedNormal" and stage 1. That way the call sites become s.Play(), s.Play("ClickedEasy") and s.Play("ClickedNormal", 10).

I choose an instance method over static helpers in a separate test utility class because every use already has a Session in hand, and Run lives there. Play just forwards to Run, so it behaves exactly as before. Once the helpers exist, I remove the per-class copies and update every call site. The existing tests pin the behaviour down: the step counts, the Success screen and the lap times must come out unchanged.